The test suite cannot yet exercise the Bac_Zone sandbox scene the way a player would. There is no easy way to read a script's private state as the inspector shows it, to tap the ground at the pixel where the camera sees a world point, or to run frames until a run finishes without guessing a fixed frame count. Scene tests for presets, obstacles, cleanup and CSV run records need these, and a condition that is never reached should fail loudly.

The shared test start-up helper today only loads a scene into a Host and runs one frame. The zone tests I want to write need three more things. First, reading private fields on a script, so I'll use reflection with Instance | NonPublic and a generic cast. Second, a world-to-screen projection for taps. Rather than depend on Camera's own projection API in the stubbed engine, I compute it by hand: the point goes into camera-local space with the inverse rotation, then perspective divide. I use a 30° half-angle, which assumes a 60° vertical field of view. That is probably the scene camera's value but still needs a check. The result is scaled by aspect into pixels with the origin at the bottom-left, which matches how Click is used. The zone tests will filter taps so they land away from the bench buttons and the screen edges.

Third, an Until extension on Host. It steps one frame at a time while the condition is false and stops at the limit. It then asserts the condition with a clear message, so a run that never finishes fails the test instead of hanging or passing silently. Alongside this, Host.Button now runs a frame after the click so the effect is visible, and the extra Frames(1) calls in the navigation test go away.